The document registration window misbehaves in several ways. Typing the image folder path by hand throws as soon as the partial path is not a real folder. If the name is entered before the folder, Confirm stays disabled even when images are listed. Clicking Confirm again while files upload registers the document twice. Confirming when the parent folder is not on the web yet crashes. Image files stay locked after their thumbnails are built. The window should accept typed paths, enable Confirm whenever a name and items exist, and register each document exactly once.

The folder box's TextChanged handler calls Directory.GetFiles whenever the text is not empty. TextChanged fires on every key. So a path typed by hand passes through prefixes that are not folders, and GetFiles throws on the first of them. Checking for emptiness is the wrong test. I want to guard with Directory.Exists instead. It returns false for an empty string as well as for a half-typed path, so a single condition covers both. In either case the handler still gets an empty array and clears the list, as the empty case does now.

Confirm is enabled in textBox1_TextChanged only when m_tboHeitiSkjals has text and listView1 has at least one item. That handler runs only when the name changes. If the user types the name first and then picks the folder, the list fills but nothing rechecks the button. I could duplicate the condition at the end of the folder handler. It is cleaner to call textBox1_TextChanged from there, after the list and the count label are updated, so the rule lives in one place. I will update the comment on that handler to say it now runs for both the name and the folder.

Each thumbnail is loaded with Image.FromFile into the hidden PictureBox and drawn to a bitmap. The loaded image is never disposed, so GDI+ probably keeps each file open until the image is collected. That can get in the way of the upload or of the user moving the files. Once DrawToBitmap has run the image is no longer needed, so I dispose it right there. The bitmap added to the image list is a separate object and is not affected.

In m_btnStaðfesta_Click, the upload loop calls DoEvents, so a second click can re-enter the handler and upload and register everything again. Disabling the button as the first statement stops that. The form closes when the handler finishes, so nothing needs to enable it again. After the local save, the handler looks up the parent's web ID with sækjaEinindiVefur and passes it straight to Convert.ToInt32. For a folder that has not been put on the web yet, that value is probably an empty string, so the conversion throws. The local save has already happened by then, and the success message never appears. I will run the web save only when an ID comes back. The comment will say that otherwise the entry reaches the web later with its delivery, through "Setja á vef". In the FTP MakeDirectory block, the WebResponse is never closed, which probably holds the connection open, so I close it.

There is one edge case. The re-entrant click has to be refused, not queued, and a disabled button's PerformClick does nothing. The extra check on every folder keystroke is cheap. The name check also runs when a non-folder path empties the list, which correctly disables Confirm.

The existing UI test should set the name first, then the folder path minus its last character, then the full path. It should assert that two items are listed and that Confirm is enabled. It should also click Confirm once more from the status label's TextChanged during the upload. Then it should assert that "Skráningu lokið" appears exactly once, and that both the local and web databases hold a single child entry under the folder's identifier.